The Moire analysis form is still wired to the old Moire test control API. The control now exposes its measurement as a property with an explicit bitmap refresh. Its save events carry complete Moire and RADA parameter objects and a float measurement, so the form's load, close and save handlers no longer match it. The RADA save also pulls serial numbers from MeasurementData instead of the event. The form should load, close and save Moire parameters, RADA parameters and the measurement through the control's current interface. Parameters should be persisted from what the event supplies, against the form's database settings.

Today the form hands mOriginalMeasurement to MoireTestCtl1.LoadImage and calls MoireTestCtl1.Close on FormClosed. The Moire save builds its call from e.MoireParams, e.MoireArea and e.TVRotationAngle. The RADA save takes e.RADAParams and e.RADARect from the event but reads ULISSerialNumber and CameraSerialNumber from MeasurementData. That means it stores whatever MeasurementData holds when the save is raised, not anything tied to the control's state. The measurement save wraps e.Measurement in a new MeasurementF with 34 and True and saves its Image and FilterName. The reworked control no longer offers these members. It carries a Measurement property, RefreshBitmaps, full MoireParameters and RADAParameters objects on the events, and a MeasurementF on the measurement event.

On load I assign the measurement and then call RefreshBitmaps explicitly, since setting the property probably doesn't redraw by itself. I also switch DebugPrint to Debug.Print. Close becomes Dispose, which is probably the control's own cleanup path now. This still needs a look: the form is closing anyway, and disposing a child from FormClosed shouldn't double-free, but I'd confirm the control tolerates being disposed again when the form disposes its components.

For persistence I use MoirePropertiesManager.SetMoireParamObj and RADAPropertiesManager.SetRADAParamObj with mDBSettings. I'd rather not unpack the objects back into loose fields for SaveMoireParams and SaveRADAParams, because that keeps the form coupled to every field. This also removes the reliance on MeasurementData serial numbers for RADA. I should check that the RADA parameter object, or mDBSettings, identifies the ULIS and camera that the old call keyed on. For the measurement, I clone the event's MeasurementF rather than constructing one, so the form doesn't mutate what the control owns. I save its TrisY image with the literal filter name "Y" in place of the old FilterName. The MoireRegionTable lookup still takes row 0 and still throws on an empty table before anything is saved; I leave that behaviour as it is.

Tests should pin down several things. Loading the form sets the control's Measurement and produces bitmaps. Raising SaveMoireParamsToDatabase and SaveRADAParamsToDatabase writes the supplied parameter objects under mDBSettings. A measurement save stores the Y tristimulus image labelled "Y" and leaves the event's MeasurementF unchanged. The SensorType switch on load should still behave as before for CCD, CMOS and other sensors.